The 5% surcharge on income above 100000 is capped at 11570, but the correct cap is 11750. High incomes therefore get a surcharge that is too small, so the amount stored for mF1120_1940 is understated. The cap needs to be the right figure.

Right now additionalTax5 is 5% of income minus 100000, passed through java.lang.Math.min against 11570L and then floored at 0 when income is below 100000. The comment says the same 11570. The right cap is 11750, so I think two digits got swapped. 11750 is exactly 5% of 235000, which fits a surcharge that phases out at 335000. The comment's example holds either way: income 150000 gives 2500, far under both caps. I'm changing the constant and the comment together so they don't drift apart again. The formula, the zero floor and the setLong call stay as they are.

The only incomes affected are those where 5% of the excess is above 11570, that is, income of roughly 331400 and up. Other code may hard-code 11570, such as tests or related tax routines, and that still needs a look. A test should pin these points: at 100000 and below the result is 0; 150000 gives 2500; 335000 gives exactly 11750; a larger income, say 400000, stays at 11750 and does not stop at 11570.